The plug-in tests cover J15–J19, J21 and J22, but dialog capture (J20: CaptureUI and its form) has no tests. Those tests need the same setup as the existing plug-in tests: the device and platen environment, the licence-refused starting state, the event-recording host callback and registry cleanup. They should live in their own test class. Sharing that setup must not run the existing facts twice.

Right now PluginTests does everything. Its constructor sets LSCAN_DEVICES and LSCAN_PLATEN and writes a 64×48 platen. Dispose deletes the platen file and the Device2 profile key. The class also holds the HostCallback that records events and the helper that returns a plugin in the state InitDevice leaves. The facts sit in the same class. The obvious way to add dialog tests is to derive from PluginTests, but xUnit would then run every inherited [Fact] again under the new class. That doubles the run and duplicates registry and profile side effects.

So I'll move the fixture into an abstract PluginTestBase with a protected constructor and no facts. PluginTests and the new dialog class both derive from it. Making it abstract keeps xUnit from instantiating it. Dispose can stop being virtual, since nothing I plan overrides it, though I should check that no current subclass does. The J-number comment moves onto PluginTests. I still need to check that the members the dialog tests rely on (Device2, Events, HostCallback, BehindLicence) are visible to a subclass. The existing facts should pass unchanged. That, plus the new J20 tests, pins down that the split changed no behaviour.